The Word import profile wizard has tests for its failure paths, such as an empty profile name, but none for the choices that shape what gets imported. Nothing checks that the table layout picked on the first step changes which document properties are found. Nothing checks that resetting or auto-applying the hierarchy changes the preview tree. Nothing checks that Help opens the guide topic for the current step. Regressions in any of these would go unnoticed. I want tests that drive the wizard on the shipped "Requirements" profile and pin down each of these behaviours.

The existing tests in this class already drive WordEditProfileForm through the Ui harness. One of them asserts that an empty profile name produces the NOTIFY_PROFILE_NAME_EMPTY message and writes no profile file. That covers a guard, not the wizard's actual job. The wizard's useful behaviour comes from three places: the step-one structure radio buttons, the hierarchy step, and the per-step Help button. I want each of them pinned to concrete outcomes on real documents.

All three tests need the same setup. Session.currentImport is set to Globals.ImportType.itWord, the form is opened modally with the "Requirements" profile, and whatever dialogs come up are answered. I plan one small helper for this. It runs the form through Ui.Run and hands the form instance to a test-specific lambda, then closes it. Any other form that appears, probably a confirmation box, gets its Yes button clicked if it has one and is otherwise closed. That keeps the tests from hanging on an unexpected prompt. The helper is narrower than a general wizard driver, but I only need it for this profile, so that is fine.

For the table-type test, I point DocumentFilePathTextBox at a document built to hold properties in every shape. For each of the four radio buttons (inline text, value in the same cell, value in the right-hand cell, value in the cell below), I check it, go Next, read the DocumentPropertyName column of the dtDocumentProperties table, and go back with buttonPrevious. Each shape should yield a distinct list. Inline text should find only Author. Same cell should find Priority, Status, Owner and Version. Right cell should find Priority, Owner and Version. Below row should find Priority, Status and Owner. The exact strings, in order, are the point. They show that switching the radio actually re-reads the document instead of reusing the earlier result. The test also relies on buttonPrevious restoring step one cleanly between shapes, and that still needs a look if it misbehaves.

For the hierarchy test, I use word-requirements.docx and step forward four times to the hierarchy step. I press buttonResetHierarchy, advance to the preview and read treeView1's first root. Then I go back, press buttonApplyAutoHierarchy and read the preview again. I flatten each tree with a recursive formatter that joins child texts and brackets any grandchildren. After the reset, Login and Logout should be flat siblings of the Requirements package. After auto hierarchy, they should be nested under it. Comparing the two strings makes the difference visible in a single assertion.

For Help, I wrap a buttonHelp click in Ui.Opened on step one and again after one Next. Each captured target should equal Ui.GuideTopic for WordProfileStep1 and WordProfileStep2. That alone only proves the link format. So I also read the guide page and check that it contains an element with id "WordProfileStep2", which confirms the anchor the wizard links to actually exists.

Edge cases are mostly about fragility. The step count of four assumes the current wizard layout, and the ordering assertions assume the property table keeps document order. I accept both, since a change to either is something the tests should flag. If the shape document or an anchor in the guide is missing, the failures will point straight at that. No production code needs to change for these tests. They pin down behaviour the form is expected to have already.